When sign-in fails because ValidarCuenta returns false, the loading dialog stays on screen and no message appears, so the login page looks stuck. A wrong email or password should close the loading indicator and tell the user the credentials are invalid.

Right now the login handler in PaginaLogin awaits metodos.ValidarCuenta with the trimmed email and the untrimmed password. Only the true branch calls UserDialogs.Instance.HideHud and then replaces Application.Current.MainPage with a NavigationPage over ListaPelicula. A false result does nothing at all, so the HUD stays up and the user gets no feedback. Only the catch path hides the HUD and reports bad credentials. So whether a bad login is handled depends on whether ValidarCuenta throws or returns false.

I'm adding an else branch that behaves like the exception path: hide the HUD, then await DisplayAlert("Alerta", "Correo o contraseña invalidos", "OK"). Both failure paths should end up looking the same to the user. The HUD has to be hidden before the alert opens so it doesn't cover it. The comment above the if also needs updating so it no longer says a false result leaves the dialog up. A test should fake a false return and check that the HUD is dismissed, the alert text appears, and the login page is still the current page.